Across the UniversalConnector code, data access objects are declared with short type names such as RestrictionGroup and ServerDefinition, which are the same names the entity types use. The DAO and entity meanings should resolve unambiguously, so that every GetDao call and DAO variable refers to the intended type and the code keeps building.

In this method, restrictionGroupDao and serverDefinitionDao are declared and fetched with the bare names RestrictionGroup and ServerDefinition. A few lines later, RestrictionGroup group = restrictionGroupDao.Read(groupId) uses that same bare name for the entity that Read returns. When one simple name covers both a DAO and an entity, the compiler picks one based on which namespaces are imported. So the DAO lines are probably ambiguous, or are bound to the entity type. The other files have the same pattern for Machine, DiskVolume, Manager, ServerGroup, MachineProfileSetting and others. The Scenario DAO is already written with its full name, ZenvoNor.ConfigurationManagement.Dao.Scenario, and I follow that.

I qualify only the DAO declarations and the GetDao type arguments. Entity uses like group, physicalMachine and manager keep their short names, so the entity meaning stays in place. I prefer this to a using alias because it needs no new names and matches the Scenario line. The logic does not change: a group id of another type still fails as not found. I still need to check the files not listed here for any remaining short DAO names. A clean build is the main test. The existing tests for lookups and not-found cases should pass unchanged.